The two methods that read and write a physical model's image parameters are hard to read. In both, the local that holds the parsed or assembled key/value pairs is called `dictionary`, which names its type rather than what it holds. The write path also keeps a one-use temporary just to pass the joined string to `SetText`. I'd like both methods tidied so the intent is obvious at a glance. Behaviour must not change: the same keys, the same parsing rules and the same stored text format.

Today `DeserializeImageParametersAndSetDataObject` takes the text from the `ISchDataImageParameter`, runs it through `ParameterUtils.ParseParametersStateString`, and stores the result in a local named `dictionary`. A run of guarded `TryGetValue` checks then copies each value it finds onto the data object. Enums go through `Enum.TryParse`, zoom through `double.TryParse` with invariant culture, width and height through `int.TryParse`, the flags through `bool.TryParse`, and the model file id through `Guid.TryParse`. The view name, associated part id and MCAD hash are copied as raw strings. `SerializeImageParametersAndSetDataObject` builds a `Dictionary<string, string>` with a collection initializer, also named `dictionary`. It then joins it into `modelState` and passes that to `SetText`.

The problem is only naming. `dictionary` repeats what the type already says and reads badly in the deserialize method, where it appears on every guarded line. What the object really holds is the parameter set for the image. So I'll call it `parameters` in both methods, and the two sides read as a matched pair. In the serialize method, `modelState` is assigned once and used once on the next line. Its name also drifts from the "parameters" vocabulary used elsewhere. I'll fold the `JoinParametersIntoString` call straight into `SetText`.

The long chain of similar `TryGetValue` blocks invites a bigger rework, such as a table of key-to-setter delegates or a generic try-parse helper. I'm not doing that here. Each branch uses a different parser with different options: the invariant culture on zoom, the case-sensitive `Enum.TryParse`, and the plain string copies. A table would hide those differences, and the existing comments sit right next to the branches they explain. A rename keeps the review trivial and leaves the logic alone.

Behaviour should be identical, and I want to be sure the edits don't disturb the subtle bits. The comment about `Enum.TryParse` being case-sensitive and accepting numeric strings still applies unchanged. So does the invariant-culture note on zoom. Missing keys and values that fail to parse still leave the existing property on the object untouched. On the write side, the initializer still throws if two key constants ever collide, and the comment warning about that stays accurate because it doesn't name the variable. Inlining the join changes neither the order of evaluation nor the string passed to `SetText`.

Nothing else should need editing. Both renamed locals are private to their methods, and no comment in the file mentions the old name. `ParameterUtils` is only called, not changed. I'll still search the project to confirm the old local names aren't echoed in nearby docs or review notes, but I expect nothing there.

For tests, what matters is that the stored format and round trip stay exactly as before. Serializing a data object with every field set, then deserializing the text into a fresh object, should restore every property. That includes a non-integer zoom under a culture with a comma decimal separator. Text missing some keys, or holding values that don't parse (for example a wrong-case or out-of-range enum name), should leave those properties at their prior values. If there's an existing fixture holding stored parameter text, comparing the serialized string against it pins the on-disk format. Any tests that already cover these methods should pass without edits.